The request classes call base helpers with meaningless names like btu, btv and btw, plus a constant called lbn. The code is hard to read and review. The helpers for building the URL, getting header data and reading response fields should have descriptive names.

In the guild box request, SendContent builds the request with btu(lbn) and btv(). The response parser reads "items", "total_count" and "processing_guild_box_count" through A.ap.btw. From how they are used, btu probably returns the request URL for a host constant, btv probably returns the base header dictionary, and btw looks up a key in the response and gives back a typed value and a success flag. None of the names says any of this. The renames are GetURL, HOST_NAME, GetHeaderData and GetData.

This is a rename only. Behaviour should not change. The m_limit handling stays as it is. The ordering also stays: items are built into a local list first, and the counts are read afterwards, so a missing count still fails. The same call sites appear in many other request classes. Those include the guild notice, helpers, country code, league result, guild join and scout candidates, and daily training requests, which also use bug, renamed ToDataList. All of them have to change together, or the build breaks.

Renaming in place is better than adding wrapper aliases, because wrappers would leave two names for one helper. Tests that already cover parsing should pass unchanged. They should confirm that a missing "total_count" still returns false.